The task view should list the paper permits already stored with the task. Each listed permit should report its edits back to the task, so that changing a permit marks the task as modified. E-permits are loaded separately and stay out of this list.

The task view model has an InitialiseTaskPermits step, and the entity carries Entity.TaskPermits. I need one routine that resets the list and then fills it. Each stored permit gets wrapped in a MOCTaskPermitViewModel built with the NavigationContext. Its ExternalChanges is set to RaiseExternalChanges, so edits to a permit reach the task's change tracking. I'll call it RefreshTaskPermits and keep it private beside the other helpers. Re-initialising first means a repeated refresh won't duplicate entries. I'm not tracking separate add and remove calls.

Edge cases: TaskPermits may still be null after initialisation. Entity or its permit collection may also be null or empty. In any of those cases I skip filling and leave the list as initialised. I still need to check where this gets called, probably on load and after permits are saved. A test should confirm a reload gives exactly the entity's permits with no duplicates, and that editing one permit raises the task's external-change notification.